When a quote contains the same product more than once (same model, specification, standard and voltage grade), factors that are banded by quantity are computed from each line's own quantity. They should be computed from the combined quantity of that product across the whole quote. As a result, a large order split over several lines gets the wrong tier, and its prices are off. For every condition type that lists quantity-checked factors, each affected line needs its stored factor value reset to the value that matches the summed quantity. The caller then recomputes the line prices.

Right now the per-line factor values are written into XLXSBJDYZZ0 (factor BJnn goes to column XLXSBJDYZZ0_YZZnn) line by line, from each line's own data. Nothing goes back afterwards to regroup lines by product and re-evaluate quantity-tiered factors on the total. XLBJD_YZZCheck already builds the query that handles the grouping: GetBJSLTJYS_SQL with the "selectBJDXH" mode returns, per line number (BJDXH), the factor value (YZZ) recalculated from the product's summed quantity. So I only need to drive that query for each relevant factor and write the results back.

The inputs are the comma-separated factor lists for condition types 2, 3, 6, E, F, G and H, plus the quote ID and sBJU003. I'll load the lists into a dictionary keyed by type and loop over every type and every ID. IDs get trimmed. An entry is skipped unless it starts with "BJ" and its number falls between 1 and 20, because those are the only columns XLXSBJDYZZ0 has. Blank entries and odd tokens are dropped the same way. The category ID passed to the query comes from XLBJDUtils.GetBJFLXXByBJDID. For each returned row I update the one column on the row matching the quote ID and line number, converting YZZ to a float and BJDXH to an int. The column name is built by string concatenation from the text after "BJ", only after the numeric range check, so BJ01 becomes YZZ01 rather than YZZ1. That relies on the ID having no leading zeros past what the column naming expects, which is worth checking against how BJ01 and similar IDs map to column names.

I considered recomputing the line prices in here, but the single caller passes bReCalc=false and does its own recalculation, so I'll keep the parameter and ignore it, and say so in the doc comment. sBJU002 is also accepted but unused. I'll reuse the caller's SqlBuilder and database connection so the update runs inside the caller's transaction.

Tests should cover a quote where two lines of the same product together cross a quantity band that neither reaches alone: both lines must get the higher-tier value in the right column. Tokens outside BJ1 to BJ20, or without the BJ prefix, must leave the table unchanged. An empty list for a type must do nothing.